This page in the Regulate area imports namespaces it never uses, among them Loggging, Common.Enums and ActionResult. Across the solution such dead or stale imports clutter files and can break builds when a namespace doesn't resolve. The page should import only the namespaces it actually needs.

The page's using block pulls in SELSARO.SYDAFEN.SystemFramework.Loggging, SELSARO.SYDAFEN.Common.Enums and SELSARO.SYDAFEN.SystemFramework.ActionResult. I see no sign that the page needs them. Sibling files in the cleanup drop the same Loggging and Common.Enums imports, and one business facade file refers to Common.Enum (singular), so I suspect Common.Enums is a stale or wrong namespace. If any of these namespaces no longer exists, the using directive alone stops compilation. The simplest fix is to delete the three directives. Aliasing or re-pointing them would not help, because nothing in the page seems to reference them.

Before deleting, I still need to search the page body for types that might come from these namespaces, such as an enum value or an action-result type. A hidden dependency would show up only as a compile error. The remaining imports stay as they are: UserException, Common.Util, Common.Data, BusinessFacade, Common.Resources and Web.common. No runtime behaviour should change. The check is that the web project builds cleanly and the page still renders and posts back as before.